The host start-up test only proves that the server answers HTTP: it requests a route that does not exist and expects 404. That passes even if no controllers are registered. The test should hit a real endpoint and check its answer, so it shows the API itself is wired up.

Right now HostStartsAndAnswersHttp calls "/no-such-route" through a WebApplicationFactory<Program> client and asserts NotFound. A bare pipeline with no MVC routing would return the same thing, so the test tells me almost nothing about whether the controllers assembly loads. I want to request "/api/v1/Version" instead, expect OK, and parse the body. I also want to rename the test so the name says what it now checks. Asserting only on the status code would be weaker. Checking that the reported name is "Storage.Server.Controllers" ties the answer to the controllers assembly.

The property casing in the JSON depends on the serializer settings, which I'd still need to confirm. So I'll parse with Newtonsoft's JObject and accept either "name" or "Name". A missing property should fail the assertion, not throw. The version route path and its payload shape probably need checking against the controller before I rely on them.